When a clan refresh runs while the network is down, the player loses their clan. The failed lookup is treated the same as "not in a clan", so the stored clan is dropped. A transient outage should leave the player's clan in place, and only a lookup that finds no clan should clear it.

Today `_GetPlayerClanTask` swallows every exception, cancellation included, and returns null. `_RefreshPlayerClanTask` then sets `_clansInfo.playerClan` to null whenever the result is null. So a network failure during `RefreshClansAsync` wipes the player's clan, and the caller cannot tell "not in a clan" from a failed request. The docs on both methods currently describe exactly that. I want a cheap signal to separate the two cases without changing how `_GetPlayerClanTask` reports errors. The docs do not say that only a lookup that finds no clan clears the cached clan id, yet that is the signal I'll use. On a null result I check `_GetClanCache().clanId`: if it is still set, the null came from a failure, so I leave the stored clan alone. If that holds, a genuine "no clan" empties the id and still drops the clan. I also update both doc comments.

For the test, I create a clan and hook `Federation.RequestStarted` so every request throws `OnlineRequestFailedException`. Then I run `RefreshClansAsync(true)` and unhook in a finally block. The test should pin down that `PlayerClan.DisplayName` is still "Alpha Racers". One thing still needs a look: whether the exception escapes `RefreshClansAsync` or is swallowed there, since the test awaits it directly.